The normal-map debug buttons have no test coverage. I need a test confirming that the shader button switches every part of the character model (head, body, foot, hand, sword) to the bumped shader, including every material on a part that has several. I also need it to confirm that the shine button raises shininess. Without such a test, regressions in this debug tool go unnoticed.

NormalDebug keeps the five model parts, head, body, foot, hand and jian, as private GameObject fields. A test cannot hand it fake parts, so it cannot check what NormalDebugButton does when clicked. I'm making those five fields public. That lets a test build bare GameObjects with a SkinnedMeshRenderer, assign them, and wire a NormalDebugButton to the debug component through normalShaderDebug. A test-only setter or a reflection hack would be the alternatives, but public fields fit how the rest of this component already exposes things like light. The change of access probably also affects how the parts are filled at runtime, and that still needs a look so nothing else overwrites them unexpectedly.

The test should pin down three things. First, a default click leaves every part on "Mobile/Bumped Diffuse". Second, a part with two shared materials gets both switched, not just the first, which is the edge case most likely to break. Third, after setting functionType to ADD_SHINING, one click leaves _Shininess at 0.01 on the hand, compared to four decimal places to allow for float noise. It starts from StorePage.FreshSave() like the neighbouring tests and clicks through Placeholders.Click so the real button path runs.